Fee list items declare their own name, text, photo and file-attachment fields, and other list item types need the same fields. The shared fields should be defined once, so every item exposes them the same way and JSON mapping stays consistent.

Right now jsonGebuehrListItem derives from jsonDataItem but declares bez, text and foto itself, plus the attachment fields datei, dateibez, dateisize and dateiextension. Other item classes probably repeat the same set. I am moving these properties up into jsonDataItem. Once the base has them, keeping them here would hide the inherited members, which raises compiler warnings and could split data between two properties with the same name. So I drop them from this class and keep only the fee-specific ones: the euro amounts, the responsibility flags and the personen list.

Property names and types must match exactly in the base, or deserialization will quietly stop filling them. Other subclasses that still declare these properties need the same cleanup. It is also worth checking whether any code reflects over declared-only members. A test should deserialize a sample fee item and check that bez, text, foto and the datei fields still arrive populated through the base type.